Picking a language in the preview form's language box does nothing until a preview is open: the UI culture stays unchanged. The chosen language should take effect right away, so that the next preview opened comes up in that language.

Right now cbLanguage_SelectedIndexChanged returns immediately when m_curForm is null. So a language picked before any preview exists never reaches Thread.CurrentThread.CurrentUICulture. The form the user opens next is built under the old culture, and the selection they just made is silently lost. The handler already relies on the new instance reading CurrentUICulture when it is constructed. That means setting the thread culture is all a not-yet-open preview needs. I'll move the null check on m_curForm so it sits after the culture assignment and only guards ChangeLanguage and the rest of the preview work.

The null-item guard stays where it is, ahead of the assignment, so an empty selection changes nothing. A test should select a language with no preview open and check that CurrentUICulture equals it. It should also check that reselecting with a preview open still updates that preview. The sibling form with the same handler needs the same reorder, plus an updated comment where the selection is made at construction.